The touch-handling code keeps its list of registered receivers under a misspelled name ("Recievers"). Similar misspellings show up elsewhere in the scripts, along with some vague or needless local names. These make the code harder to search and read. The field should be spelled correctly everywhere it is used, with obvious readability nits tidied up. Registration, unregistration, per-frame callbacks and mouse-to-touch handling must behave exactly as they do now.

In TouchManager the private ArrayList touchRecievers is created in Awake. Registered NPTouchComponent instances go into it through registerComponentForUpdateCallback, which skips duplicates by checking IndexOf for -1. unregisterComponentForUpdateCallback takes them out. Every frame the update loop calls touchesUpdated on each entry, whether or not any touch changed. The misspelling is the only problem. Anyone searching for "receivers" misses this field, and the same typo pattern is being fixed in the neighbouring scripts (monoBevahiour, totaltransferedForce, and the vague srand).

The field is private, so renaming it is safe inside this class as long as every reference changes with it. Those references are the declaration, the Awake initialisation, the foreach over receivers, the IndexOf/Add in register, and the Remove in unregister. The public method names stay the same because callers depend on them. While I am here, the mouse-down branch copies Input.mousePosition into a throwaway local mbd before calling MouseDown. I can pass it directly, since the value is read once either way and nothing else uses mbd. I am not changing the duplicate check, the order of callbacks, or the condition that a mouse press only counts when currentTouches is empty.

Because behaviour should not change, a successful build is the main check. A quick play-mode test should still pin down three things. A component registered twice gets touchesUpdated once per frame. An unregistered component stops receiving it. A mouse click with no active touches still produces a touch at the mouse position.